Calling Encrypt on an XML file corrupts the shared secret key: once the method finishes, the value held in sSecretKey has its characters overwritten. Any later call to Encrypt, or to decryption code that reads the same key, then works with a different key than intended and produces files that cannot be read back. Encrypt should still wipe the key material it uses, but sSecretKey must stay intact so the method can be called repeatedly.

Right now Encrypt pins sSecretKey itself with GCHandle.Alloc. It uses that string for the DES Key and IV and passes it to DecryptToXml. At the end it calls ZeroMemory on the pinned address for Length * 2 bytes. Strings are immutable from the runtime's point of view, yet this overwrites the shared instance in place: every reader of sSecretKey afterwards sees zeroed characters. If the field is set from a literal, the interned string is probably shared with other code too, so the damage may spread beyond this class. The first call works, and the next one quietly uses a different key.

I want to keep the wiping step and point it at memory this method owns. So I make a private copy with new string(sSecretKey.ToCharArray()). That always allocates a fresh instance and never returns the interned one. I pin and zero the copy instead. The copy has to be used everywhere the key is needed inside the method: the Key, the IV, the DecryptToXml call and the length given to ZeroMemory. That way the bytes that get wiped are exactly the bytes that were used. Dropping the zeroing altogether would also fix the corruption, but the method clearly means to clear its working copy, so I keep that. A test should call Encrypt twice on the same input, check that sSecretKey is unchanged afterwards, and check that both encrypted outputs decrypt correctly with the original key.